Deleting a choice in the branch interaction dialog removes its localised text from the scene's string table at once. If the user then cancels, the interaction still refers to that choice, but its text is gone. A deleted choice should keep its text until the dialog is confirmed with OK. Cancel should leave the scene exactly as it was, so that the interaction opens again intact.

Right now buttonOptionDelete_Click calls sceneFile.LocalisedStringTable.RemoveLocalisedString on the choice's TextGuid before it drops the row. The string table is shared scene state, while the list view is only the dialog's working copy. So Cancel throws away the edit but keeps the deletion, and the stored interaction data is left pointing at a missing string. I'll collect the deleted GUIDs in a per-form list and only remove them in the OK handler, after GenerateInteractionData runs. Snapshotting and restoring the whole table would be heavier, and nothing shown suggests the table supports it. The existing selection precondition for delete doesn't change.

The check list, MCQ and option list forms share this pattern and need the same deferral. The option list's third heading is trickier: going from 3 to 2 and back to 3 must take the GUID off the pending list again. A test should create each interaction type, delete a choice, and check two things. After Cancel, the text is still in the table. After OK, the text is gone.